Looking up a parameter in a delimited key=value string can return the wrong value when the wanted key is the tail of an earlier key, for example "id" inside "userid=". Also, the check that a path stays inside a folder fails where the directory separator is not a backslash. Both should give correct results.

The parameter lookup lowercases strParam and searches strValue for strParam followed by "=". Any earlier key that ends with the same letters matches first, so asking for "id" can pick up "userid=". I will prefix both strValue and the search text with strSplit, so a match only counts at the start of a key. The found index in the prefixed string points at the separator, which is the position of the key itself in strValue. So the later Substring(intIndex) on strValue still begins at the key, and I don't need to adjust the offset. A test should put a key that is a suffix of an earlier key and check that the later value comes back. It should also check that a key at the very start still matches.

The folder check trims trailing slashes and then appends a literal backslash. On a system that uses '/', no path inside the folder ever starts with that root. Path.DirectorySeparatorChar fits the output of GetFullPath. The comparison still ignores case.